The add-in can report the extractor DLL's version, but not the version of the connected reader. Users and support need to see the reader's version. Separately, Excel visibly redraws and runs slowly while the dialogs write history data across the sheets. The dialogs should be able to pause and resume Excel's screen redrawing.

ThisAddIn already wraps the native HistoryExtractor.dll through DllImport. DllGetVersion returns a version string, and DllGetHistory and dllClearHistory exist too. There is no entry for the reader's own version. I plan to declare GetReaderVersion with the same pattern, a byte buffer plus a ref length. A wrapper, DllGetReaderVersion, returns 1 and fills a string on success and 0 otherwise. That matches the return convention of the other wrappers, so callers treat it the same way. One edge case: I decode the whole 255-byte buffer with ASCII rather than trimming to the returned length. Trailing NULs may remain, so callers or a test should probably tolerate or trim them. I will still check how DllGetVersion handles this.

For redrawing, the dialogs reach the add-in through Globals.ThisAddIn and never touch Application directly. Two small public methods that toggle Application.ScreenUpdating keep that boundary intact. Callers have to re-enable updating after errors as well. Tests should check that the reader version comes back from the reader and that ScreenUpdating flips both ways.